Explosions fail to capture words that their sprite visibly overlaps. The capture rays start from a point far from the explosion itself, so words next to a blast go unclaimed. Explosions should claim any word their top, middle or bottom horizontal rays cross, whatever the camera setup.

Right now the cast origin is found by looking up "Main Gameplay Camera" and converting the explosion's world position with WorldToScreenPoint. The offsets from mySprite.width and mySprite.height are then added to that screen-space point, and the three horizontal rays are cast from there. The physics raycast works in world space, though, so the rays start in screen coordinates and usually miss the word colliders entirely. The sprite's width and height are already world-unit sizes for an exSprite, so mixing them with screen coordinates is wrong twice over.

The fix is to use transform.position directly and drop the camera lookup. That also removes a GameObject.Find on every explosion and a dependency on a camera by that name. I would rather not convert the hits back through the camera. The comment should say world units. A test should place a word halfway between the explosion's left edge and its centre and confirm that objectCaptured is received. Word colliders are deep on z, so the rays' z doesn't matter.